In the PADB load step, both site branches store the return value of the loader proxy's load call in a local variable named result that nothing ever reads. This raises unused-variable warnings and suggests a check on the outcome that does not happen. The call should stay exactly as it is, with no dead local left behind.

Today each site branch builds its own PadbLoaderSoapProxy. The AMC branch sets a Timeout of 600000 before calling load, and both set a Url, then call load with ArrayFromHashTable(mPadbKeys) and mResultSets.ToArray(). The Object[] that load returns goes into a local called result, which goes out of scope unread. In practice the only outcome that counts is whether load throws, and the surrounding catch handles that. The locals serve no purpose. They probably produce compiler warnings, and they mislead anyone who reads the code.

I could start inspecting the returned array, but nothing here defines what it holds. Inventing handling would change behaviour, so I am only dropping the assignment and keeping the call. The arguments, Url, timeout and exception path all stay the same. A test would need a stubbed endpoint and should confirm that load is still called once per site with the same arguments and that exceptions still reach the catch.